In the protobuf deserializer code under com.obrevel.xy.proto, each scalar field case first reads the value into a throwaway local (mallId, days, itemId, count, amount and so on) and then copies it into the field on obj. That extra temporary appears in every case and adds noise across many readers without doing anything. The goal is for each case to store the read value straight into the field, with behaviour exactly the same, so the readers are shorter and easier to scan and review.

In these readers each field case does the same thing. If obj is null, it creates an instance, calls ProtoReader.NoteObject on it and assigns it to obj. It then calls reader.ReadInt32() into a local named after the field and assigns that local to obj.mallId, obj.days, obj.itemId, obj.count or obj.amount before `continue`. The local is used once, right away, so it only stretches each case by a line. Folding it into `obj.field = reader.ReadInt32();` keeps the order of events the same. The null check and NoteObject still run first, then one read, then the store, so last-wins overwriting of repeated scalars stays as it is. I am leaving the instance-creation block and the fallthrough to the extension handling alone, even though they also repeat. Changing them would mean restructuring how obj is tracked, and that is a different kind of change from removing a dead local.

The other proto reader files follow the same pattern with locals like newitemId or num2, so I will apply the same rewrite there as well, covering float reads through ReadSingle too. Nothing else in this file should depend on these locals, because each is declared inside its case and used only there. Existing round-trip tests should catch any slip, such as writing a value to the wrong field. The most useful check is one that serializes messages with each scalar set, including one with a field repeated on the wire, and confirms that the deserialized values match and that the last occurrence wins.